In the backup upload routine, the local that holds the size of the temp backup file is named `l`. That single letter is easy to misread as the digit 1 next to `content` and the `(int)` cast. Give it a descriptive name so the upload code reads clearly, with no change in behaviour.

The upload path opens the file at `tempFolder` for reading and stores `fs.Length` in a long called `l`. It sizes the `content` byte array from that value, reads the file with `fs.Read(content, 0, (int) l)`, and passes the bytes to `broker.UploadBackup`. In this font, `(int) l` looks almost like `(int) 1`, which hides the point the nearby comment makes: the cast limits this path to files under 2 GB. Renaming the variable to `length` makes that expression read as intended. I considered reading `fs.Length` directly at each use, but one named local keeps the allocation and the read tied to the same snapshot of the size.

This is a pure rename. The declaration, the assignment, the array allocation and the read call all change together, and nothing else in the method refers to `l`. The single `Read` call and the 2 GB limit stay as they are. I'm making a similar naming cleanup in the restore code, where `folderToZip` becomes `dataFolder`. No new test is needed beyond checking that it still compiles and that an upload still sends the same bytes.